When the installer reloads saved feature choices, the PELVAVIO Shipping selection is ignored and always comes back as enabled, whatever the user picked and saved earlier. Saved state should round-trip fully, so a user who turned Shipping off sees it still off after reload.

Load() checks FeaturesSaved and then reads an InstallFeaturesModel from path through EncryptionHelper.ReadObject. It copies every saved flag except PELVAVIOShipping onto this instance, including PickTicketDesigner (read through the _PickTicketDesigner backing field) and HistoryManager. PELVAVIOShipping is never copied, so it keeps the true value from the constructor, as the existing comment says. A saved "off" choice is lost, and the model disagrees with what was persisted. The fix is to copy installStatus.PELVAVIOShipping along with the other flags, and to change the comment so it no longer describes Shipping as skipped.

I use the public property, as HistoryManager does. The backing-field form is used only for PickTicketDesigner, and the comment there says the value is the same either way. Whether the property setter has side effects still needs a look. When FeaturesSaved is false, the constructor default stays, which is the intended behavior. Saved files written before this should already have the property serialized, probably as true, so nothing changes for them. A test should save a model with PELVAVIOShipping false, call Load(), and assert that it stays false. It should also check that the other flags still round-trip.